The reporting code and the database repositories build SQL by pasting IDs and dates straight into the query text. Values should instead go to MySQL separately from the query, so lookups and date-range totals do not depend on string formatting, while returning the same results as now.

The reporting step sets `IxritorServicesRevenue` by summing `ServiceCost` from `ServiceOrder`. It builds the WHERE clause by interpolating `context.StartDate` and `context.EndDate` as 'yyyy-MM-dd' strings. I want to use `@start` and `@end` placeholders and pass them as `MySqlParameter` values. This matches the repository methods, which now hand `GetDataTable` an `@id`-style placeholder plus parameters. For that, `SelectSum` needs an overload that accepts parameters. That lives elsewhere, so I still need to check it forwards them to the command.

I pass `StartDate.Date` and `EndDate.Date` rather than the raw DateTimes. The old string held only the day, so time parts were already dropped. Keeping `.Date` keeps the bounds at midnight. Passing full DateTimes would quietly widen or shift the range. If `DateFinalized` holds times, orders later on the end day stay excluded, as they are now. A test should check that the sum for a fixed range is unchanged, including rows exactly on both boundary dates.